The lambda test sets the current product's conductivity coefficients by hand, so it never checks that choosing a product from the main window's menu actually changes what CalcLambda uses. The test should drive the real menu selection and check lambda against each product's known coefficients.

Right now the test calls Products.InitProducts and copies condTerm1 and condTerm2 from productList entries 0 and 2 into currCondTerm1/currCondTerm2. It then checks that CalcLambda(20, 60) gives condTerm1 + condTerm2 * 40. That only shows CalcLambda reads the current terms at the mean temperature. It does not show that a menu click wires the selection through. The expected value also comes from the same table, so a wrong coefficient in productList would pass. I'll open Form1 and click Prodotto3ToolStripMenuItem, then Prodotto1ToolStripMenuItem. Each time I'll compare lambda at 6 decimals against literal values: 0.0361 + 0.000094615 * 40 and 0.0359 + 0.000049615 * 40. Going from product 3 to product 1 shows that switching updates the terms, not just the first selection.

WinForms needs an STA thread, and click handlers need their messages processed. So the test needs a small UI helper that runs the body, opens a form and pumps messages after each action. That helper probably has to be added or extended. I still need to check that Form1's load populates the product list the way InitProducts did. I also need to check that the menu items are reachable from the test assembly.